Several scripts carry clutter that makes them harder to read: redundant casts, fully qualified type names, one-use temporary variables and unneeded LINQ calls. I want this noise cleaned up without changing what the game does, such as the power pickup collider handling and the stage-clear analytics event.

In CollisionChecker, the power pickup's CircleCollider2D is looked up by casting pwr to Transform before reaching gameObject. The stage-clear branch stores the event name in a local, builds the parameters with a fully qualified System.Collections.Generic.Dictionary, and then passes that local to Analytics.CustomEvent. None of this adds meaning. I plan to drop the cast and use pwr.gameObject directly, use the short Dictionary name, and pass "StageCleared" inline. The same kind of tidying applies in the level scripts, where I remove casts, ToArray after Split, and the LINQ imports.

Dropping the cast is only correct if pwr's declared type already exposes gameObject, as a Component or Transform does, so I need to check that field. The short Dictionary name needs a using directive for System.Collections.Generic in this file, and I still have to confirm it is there or add it. The thing a test should pin down is that behaviour does not change. The event should still be named "StageCleared" and still carry the "level" and "deaths" keys read from PlayerPrefs. The power collider should still be found and disabled.